Card progress can fail to persist. Changing a card's level or collected count, or marking a card as played, updates the stored data, but the save system is not told anything changed. The change may never be written out and is lost on restart. These card updates should persist like other progress.

SaveCardLevel, SaveCardCollected and SetCardPlayed each write into DataRoot under a "Cards.{type}" key using SetInt32 or SetBoolean. Then they return. The class has a dirty field that is probably what the flush logic checks before writing the save to disk. These three setters never raise it. So if a card change is the only thing that happened since the last flush, the data stays in memory only. I want each setter to set dirty = true after its DataRoot write, the same way I expect the other save methods do. I still need to check that.

I could mark dirty inside DataRoot's setters instead. That would reach much further than this bug. Setting the flag in each method keeps the fix local and matches the flag the class already has. The Load and Is methods stay read-only and should not touch dirty. A test should call each of the three setters on a clean instance and assert that the object is dirty afterward.